The guild shop does not work: buying an item sends the CMD_GROUP_SHOP request with its argument under "property_id", which does not match the key the shop request is supposed to carry ("property"). The guild screen's tab buttons are also kept in a list called "menus", the same name the activity panel uses for its activity buttons, which makes the two easy to confuse. Nothing checks the guild activities. I want shop purchases to send the right request, the tab list named for what it is, and tests covering the shop, the donation hint and finishing Human Invade early.

Right now GroupUI keeps its tab buttons in a public list named menus. Start wires a CButton ClickHandler to each one and opens tab 2 when the player is in a guild, otherwise tab 0. GroupActivityPanel also has a menus list, and there it holds the activity buttons. The existing leader test already clicks GroupUI.singleton.menus[1], and the new tests need to click activities.menus[n]. With the same name used for two different things, those tests would be hard to read. Renaming GroupUI's list to tabs (field, loop, IndexOf and the class comment) keeps menus for the activity buttons only. The field is serialized, so the prefab's reference is probably lost by the rename and still needs a look in the editor.

The shop bug is a one-word fix. The wrapper around CMD_GROUP_SHOP packs the item id under "property_id", and it should be "property". I could leave the wrapper as it is and adjust the response side instead, but the request is where the key is wrong. A test that reads bag.server.Last("CMD_GROUP_SHOP").AsMapping["property"] will catch this kind of mismatch from now on.

For the tests, I'll add an OpenActivities helper. It sets just enough guild state (gang_relations with one guild, empty lineage and gang_stall), waits for GroupM.IsInGroup, calls UIManager.InitGroup, waits for a GroupActivityPanel, and lets a couple of frames pass. Because the player is in a guild, GroupUI opens the activity tab first. I'll also add a small Message helper that returns MessageM.dialog's content text, or an empty string when there's no dialog, so assertions don't throw.

The shop test covers the whole flow. The donation button's ActivityMenuHint label shows until "donate":1 is set, and then it should disappear. Opening menus[1] should produce GroupShop.singleton. The first item's price label should equal COST.BUY_ENERGY_LIMIT_COST_ALLIES_COIN[0]. At guild level 0, buying shows L.GroupShopItem_1. After pushing msg_notify_group_info with level 2 but no gang money, it shows L.GroupShopItem_2 and no MenuFactory dialog opens. That matters, because the player must not be asked to confirm a purchase they can't pay for. With gang_money set to exactly the price, buying and confirming sends CMD_GROUP_SHOP with property "max_vigor". Using exactly the price pins down that the check lets you buy when money equals cost.

The Human Invade test depends on the clock. From hour 5 up to (but not including) hour 15, clicking menus[3] should open no MenuFactory dialog and send nothing, so the test checks that and returns. At other hours, clicking asks for confirmation. With no gems, confirming sends nothing and the tip label contains L.MenuFactory_1. After setting gems to exactly COST.HUMAN_INVADE, clicking and confirming sends CMD_FINISH_HUMAN_INVADE. I read DateTime.Now.Hour before clicking. If the hour changes right between reading it and the click, the test could fail once, and I accept that risk.

One edge case in the shop test: the buy button is clicked twice without confirming, so each message has to replace the previous one rather than pile up. Reading MessageM.dialog after each click checks the latest text. The renamed tabs reference in the leader test has to be updated at the same time, or the test won't compile.